The shared utilities namespace SoldeVik.Utils.Localization2 is being renamed to SoldeVik.Utils.AL. Files that still import the old name will stop compiling. Every consumer needs to point at the new namespace, and behaviour must not change, so the build works again.

This file imports SoldeVik.Utils.Localization2 twice. One is a plain using directive. The other is a using static for GpxPluginDatasourceUtilities, which lets the file call that class's members without a prefix. Once the namespace is called SoldeVik.Utils.AL, both directives point at nothing. The unqualified calls to GpxPluginDatasourceUtilities members would then fail to resolve. I could add an alias so the old name keeps working, but that would spread a dead name around. Across the other files the fix is the same: point each directive straight at the new namespace.

Two edge cases need care. One file uses an alias, Units = SoldeVik.Utils.Localization2.Units, and one has a bare using static on the namespace itself. Each has to be checked against the real type names in SoldeVik.Utils.AL. I should also confirm that SoldeVik.Utils.AL does not clash with SoldeVik.Common.AL in any file that imports both. There is no behaviour here to unit test. A clean build of the whole solution is what proves the rename is complete.